The selected hero is stored in the save data as a special wrapper type rather than a plain number, so every place that reads or writes it needs an explicit cast. The selected hero should be a plain integer that callers use directly, without conversion noise.

In `wakeSequence` and `guildSequence`, the protagonist is picked with `chars[(int)DragoonSave.instance.selectedChar]`. The same cast appears wherever the selection is read, and writers convert back with `(GameSecurity.safeInt)` or `(safeInt)`. That applies to the register screen's confirm, the init fly-in and menu sequences, and the guild screen, which also compares the selection against its own `int selectedChar`. All of this comes from `selectedChar` being declared as that wrapper type. I plan to make the field a plain `int` in `DragoonSave` so every call site can drop its cast. I prefer that to adding conversions to the wrapper, which would keep two representations of one value.

The declaration and every reader and writer have to change together, or the build breaks. I'd also check how `DragoonSave.save` and loading handle the field. A value saved under the old type may not load the same way as an int, so an existing save might fall back to a default hero. The index is still used directly into arrays of three heroes, and nothing changes its range. A test should pin down two things. First, after a hero is confirmed and saved, a reload yields the same index. Second, the town then shows `chars` at that index.